Selections that include object units, object unit folders or documents identified by the shorter node types (NodeType.OU, NodeType.OUFolder, NodeType.Document) are not mapped to their object identity type. Ability checks over mixed selections then misjudge them. These nodes should be treated exactly like their longer-named counterparts.

The mapping in MultipleObjectsAbilityMatrix converts a NodeType into an ObjectIdentType through a Select Case. Today only NodeType.ObjectUnitFolder, NodeType.ObjectUnit and NodeType.DocumentObject reach ObjectIdentType.OUFolder, OU and Document. The enum probably also has NodeType.OUFolder, NodeType.OU and NodeType.Document, and nodes carrying those values fall through to whatever the Case Else or default returns. That default is outside this excerpt and still needs a look, but it is probably a value that the ability matrix does not treat as an OU or a document.

I'd rather widen the existing Case clauses with comma-separated alternatives than add separate Case lines. That keeps each ObjectIdentType mapped in one place, so the two names of one concept cannot drift apart later. I should check the other mapping helpers that switch on NodeType, because they may have the same gap. A test should confirm that each short and long pair maps to the same ObjectIdentType, and that unrelated node types such as DocumentShortCut still map unchanged.